The battle code in CoreGameSystem clones its damage labels and skill effects and then casts each clone to GameObject with `as GameObject`. The value being cloned is already a GameObject, so each cast is redundant. The IDE and analyzers flag every one of these spots, and the noise hides warnings that matter. The extra casts also suggest the clone might fail to be a GameObject when it cannot. I want these instantiation sites cleaned up so they read plainly and raise no warnings, with no change to how effects or damage numbers behave in battle.

Each of these helpers follows the same pattern. The pet effect coroutine, the damage-label methods, the DivineShieldExplore effect and the two label spawners that take a from position and offset all call `Instantiate` and then apply `as GameObject` before setting the parent, position and scale. In the DivineShieldExplore case, `effect` is declared as a GameObject right above the call. For `prefab` and `prefabDamageLabel` I still need to confirm the declared field types. The clones are assigned to GameObject variables, or used through `.transform` on a `var`, so both fields are probably GameObject too. If so, Unity's generic `Instantiate<T>` overload is chosen and already returns a GameObject. That makes the cast a no-op that only adds warnings.

The fix is to drop the cast and let the generic overload supply the type. I could also switch to an explicit `(GameObject)` cast or call `Instantiate<GameObject>` directly, but both keep the redundancy. Using `var` with a typed field is enough. For the one `var effect` site, removing the cast leaves the inferred type as GameObject, but only if `prefab` is typed GameObject. If it were a plain `Object`, the `.transform` access right after would stop compiling. So I need to check that field's declaration before relying on this.

There is one real difference between `as` and the generic call. `as` quietly yields null when the types don't match, while the generic version is checked at compile time. With GameObject sources there is no runtime case where the old cast produced null and the new call doesn't, so behaviour is unchanged. If the prefab itself is null, Unity's `Instantiate` still complains as it did before, because the call itself is unchanged. I am keeping this strictly to the casts. Other odd patterns here, like `damageObject` being set to null and then tested, or parenting through `transform.parent`, are left alone so this stays a pure cleanup.

No other file needs to change. Verification is mostly a clean build with the redundant-cast warnings gone for this file. After that I'll check in play mode that damage labels appear under the right display for player and enemy pets. I'll also check that the DivineShieldExplore and other pet effects still attach with the same local position and scale.